The shared-data connection code no longer builds cleanly against the current helpers. The encryption helper's decrypt call now returns a result type under a different name, the log-timestamp parse chains a conversion onto the parse call's boolean result, and the file carries `using` directives for view namespaces it no longer needs. I want it to compile again and read the stored timestamp into the log entry as before. I also want the compress-and-encrypt helper's result to say what its two values mean, so callers don't have to guess.

When the congregation log data is read, the timestamp is a long whose digits form yyyyMMddHHmmss. The code calls DateTime.TryParseExact and then chains .ToDateTime() onto the boolean it returns. Nothing uses that chained result, because the value we want comes back through the out variable dt, which is then assigned to DataChangeDate. The chained call is pointless at best, and it probably fails to resolve or throws on a bool. I'll drop it and keep the TryParseExact call exactly as it is. The fallback stays the same: a failed parse leaves dt at DateTime.MinValue, and that value is stored.

The decrypt path declares its local as EncryptionHelper.DecryptResult, but the helper's result type now goes by CryptoResult. I'll use the new name. The code goes on reading decryptResult.Ok, so I still need to check that the renamed type exposes the same members the rest of the block uses. The key derivation and the "nWSSharedData" argument stay the same. The two view namespaces imported at the top seem to be leftovers. I'll remove them and rely on the build to show whether anything still needs them.

For CompressEncryptSharedData, I'll name the tuple elements Success and CompressedSharedData rather than leaving them as a bare (bool, string). This doesn't break callers that deconstruct the tuple or use Item1/Item2. Still, the second element holds the failure reason when Success is false, so the doc comment has to keep saying that. A test should pin down three things. A valid numeric timestamp should give the matching DataChangeDate. A malformed one should give DateTime.MinValue. Encrypted shared data should still decrypt through the _Auto path, with Ok set to true.